Automatic backups and the mode snapshot operations fail when they run a second time on a worker thread that has already been named. The first run works, but a later run on the same thread stops with an error instead of doing its work. Separately, recalling the User1 or User2 snapshot leaves a stale cue location pointing at the default snapshot folder, and the preview recall keeps a redundant copy of its own. Repeated backups and snapshots should run reliably, the backup counter should still advance and be logged on every run, and each recall should track only the location it actually loaded.

Each of the AutoBackup, PreviewModeSnapshot, DefaultModeSnapshot, User1ModeSnapshot and User2ModeSnapshot routines sets Thread.CurrentThread.Name unconditionally inside thisLock. On the .NET Framework a thread's name can be set only once, and a second assignment throws InvalidOperationException. These routines probably run on pool threads that get reused. When a reused thread that already has a name picks up another run, the assignment throws before the log line and before any backup or snapshot work. The AutoBackup case is the clearest, because the name changes on every run ("AutoBack_" plus the counter), so a reused thread is certain to hit the second assignment.

The fix I want is to name the thread only when its name is still null. I also pull ++BackupCounter out of the string concatenation into its own statement. Otherwise the increment would sit inside the guarded assignment and be skipped on an already named thread, and the logged run number would stop advancing. The counter stays inside thisLock, so runs still get distinct numbers, and the existing wrap-prevention logic after the log line is untouched. The obvious alternative is to drop the naming altogether or wrap it in a try/catch. Naming is still useful for diagnostics, and a null check is cheaper and clearer than catching an exception.

The cost is that thread names become less precise. A pool thread keeps whatever name it got first. A thread named "AutoBack_1" keeps that name on later backup runs, and one first used for DefaultModeSnapshot keeps that name if it later runs a backup or a different snapshot. A thread that something else has already named keeps its own name too. The log message, not the thread name, remains the reliable record of which operation and which run number executed, and I update the comment beside the counter to say a pool thread is named only once.

The second problem is in the recall paths. The preview recall sets EcoProp.CurrentCueLocation to GetPreviewSnapShotFolder() and then also assigns a CurrentCueLocation field from PreViewSnapShotLocation. The User1 and User2 recalls set EcoProp.CurrentCueLocation to their own folder but then assign CurrentCueLocation from DefaultSnapShotLocation, which is plainly the wrong folder for those modes. The RecallCue calls use EcoProp.CurrentCueLocation, so these field assignments only leave a misleading second copy behind. I remove all three and treat EcoProp.CurrentCueLocation as the single source. I still need to check where the CurrentCueLocation field is read elsewhere, and whether anything relied on it holding the default location after a user recall.

Tests should run each snapshot routine, and AutoBackup, twice on the same named thread and confirm neither call throws. They should also confirm the logged backup number increases on every run even when the thread already has a name, and that a fresh unnamed thread still gets named. For the recalls, a test should check that after a User1 or User2 recall the recalled location is that user's folder and nothing is left pointing at the default snapshot location.